The JMS internal classes are full of explicit casts that do nothing, such as casting arguments to object for trace calls or upcasting a Queue to Destination. They clutter the code and hide the real logic. I want them gone and behaviour left exactly as it is, so the code is easier to read and review.

In JmsXAQueueConnectionImpl, the static block passes sccsid2 to Trace.data with an explicit (object) cast. createConnectionConsumer also casts the queue to Destination before calling the base overload. Queue extends Destination, so that upcast cannot fail and lets a null through unchanged. The object cast is an implicit reference conversion too. Dropping both only matters if removing the Destination cast changes which overload the compiler picks. So I still need to check whether the base class exposes another createConnectionConsumer overload that takes a Queue or is more specific. If one exists, the call would bind to it or recurse into this same method, and I would have to keep the cast there.

The same cleanup runs through the sibling classes: JmsXAQueueSessionImpl, JmsConnectionImpl and JmsConnectionConsumerImpl. Those include constructor base calls, HashMap.put keys and AssertionError arguments. Each one needs the same overload check, especially AssertionError and Trace.data, which probably have string and object variants. A test should confirm that createConnectionConsumer with a Queue still returns the consumer built by the Destination path, and that trace output is unchanged.